The Android tree view code has some rough edges that make it harder to read and maintain. Several places spell out fully qualified namespaces even though the short type names already resolve. A local variable in the scroll-offset calculation for bringing an item into view is misspelled "srollY". The disposal of the node container goes through an unnecessary cast. I'd like this cleaned up so the code reads consistently and the misspelling stops spreading, with no change in behaviour. In particular, scrolling an item into view and tearing down the container must keep working exactly as they do today.

This is a readability pass with no intended behaviour change. The `selectionController` field is declared with the fully qualified `Syncfusion.Android.TreeView.SelectionController`, yet the file sits in that same namespace. `BringIntoView` declares its parameter as plain `ScrollToPosition`, but its default value reaches for `Syncfusion.XForms.TreeView.ScrollToPosition.MakeVisible`. Because the parameter type itself compiles unqualified, the short name probably resolves to that same enum. Writing the default as `ScrollToPosition.MakeVisible` keeps the signature self-consistent. I still need to make sure no second `ScrollToPosition` is in scope that would make the unqualified default ambiguous or bind to a different type.

In the MakeVisible branch of the offset calculation, the native scroll offset goes into a local named `srollY`. The comment right above already calls it `scrollY`, so I'm renaming the variable to match. The logic stays exactly as it is. If the row's top is at or past `scrollY` and its bottom fits within `scrollY + clipPoints.End`, the current offset is returned. If the bottom goes past that, `bottom - clipPoints.End` is returned. Otherwise the code falls through to the remaining branch.

In the teardown path, `TreeNodeContainer` is cast to `Java.Lang.Object` before `Dispose` is called. The container is probably a native view that already exposes `Dispose` directly, so the cast is noise. Before dropping it, I'll check that the container type doesn't also implement `Dispose` explicitly or hide it with a different overload, since that would change which method gets called. The null check and the reset to null afterwards stay as they are.

For tests, the main guarantee is that the project still builds. A small test of the MakeVisible offset would pin down the worked example in the comment. Position 400, height 40, scrollY 300 and End 600 should give back 300. Position 900 should give 340.